Gear saved during a battle scene cannot be loaded back. The save format splits on "_", and the scene's default gear sprite names like "Gear_Chest" contain one. Right now the test helpers work around this by overriding every sprite list. They also copy PlayerPrefs by reflection around a host reset to simulate a restart with the saved game intact. The scene's defaults should round-trip on their own. A restart that keeps the save should need no reflection hack.

The Gear.Scene helper patches the equipment manager inside its build delegate. It replaces all nine sprite arrays (chest through offhand) with underscore-free names, because BattleScene assigns "Gear_*" names and the saved gear string is split on '_'. Since BattleScene now uses the underscore-free names directly, with a comment explaining why, the override in the helper is redundant and I can drop it. The other choice would be to change how the save data is split. That would touch the save format and any data already saved, so renaming the sprites is the smaller fix. Any other spot that expects "Gear_" sprite names still needs a look.

Restart currently reaches into PlayerPrefs' private static d_prefs field by reflection. It copies the dictionary, calls Host.Reset(), and writes the entries back. That is brittle and depends on an internal field name. I'll call Host.Reset(true) instead, which probably means "keep saved prefs". Host.Reset has to gain that parameter and keep the saved values when it is true. With the reflection gone, the System.Reflection import goes too. The tests should pin that gear equipped in one scene comes back, with its sprite, after Restart builds a new scene from the same save.